When a generator property is given a value it refuses, such as an unknown waveform name, the caller gets a generic reflection wrapper error. It should get the property's own error, with its message naming the bad value, so that scripts and users can tell what was rejected and why.

Each generator accessor reads or writes a numbered property on AudioAnalyzerInterface through reflection, calling GetValue or SetValue on the PropertyInfo. When the real property throws, for example on WaveForm set to "Wobble", reflection wraps that exception in a TargetInvocationException. Its own message is generic, so the meaningful text is hidden in InnerException. I want Get and Set to catch TargetInvocationException and throw the inner exception. That way the error stays in one place and I don't have to add checks in every property. Rethrowing the inner exception resets its stack trace. ExceptionDispatchInfo would keep it, but the message is what matters here, so the plain throw is fine.

A missing property name would make GetProperty return null and cause a NullReferenceException, which is not caught, and that is fine. The test should assert that the message of the exception thrown by setting WaveForm to "Wobble" contains "Wobble". Other places, like the input line refusal, need their own checks, and the input line check is probably being handled together with this change.